Objective lists and the game-over message show raw localization keys such as "ObjectiveEndDay", "ObjectiveStoreFood (0/6)" or "GameLostVillagerDied" instead of readable text. No translations ship with the game, so every key falls back to itself. Players should see plain English, such as "End the first day", "Store food (0/6)" and "A villager died.", and should be able to switch language. The scenario objective tests currently lock in the key strings. They need to check the text a player actually reads, so that a missing or wrong translation shows up as a failure.

Today the scenario objective tests compare the objective lists against bare keys. They read `Window.activeObjectivesList` and `Window.completedObjectivesList` through `Lines` and expect entries like "ObjectiveEndDay" and "ObjectiveKeepTrees (3/3)". The game-over case expects "GameLostVillagerDied" in `gameOver.messageText.text`. These values pass only because the localization lookup returns a key unchanged when it has no translation for it. In effect the tests assert that nothing gets translated.

The root of it is that the game ships no translation files, so the fallback is what players see. The fix is to ship language files, with English as the one in effect at startup, and to make these tests expect the English wording. I keep the fallback: a key with no entry still comes back as itself, so callers can still replace placeholders and a name built into a key still shows. The new localization tests cover that behaviour separately.

I could keep these tests independent of wording, either by computing the expected strings through `LocalizationManager.Instance.GetTranslation` or by running without translation files. I prefer the literal English strings. Computing them through the same lookup would pass even if a key were missing from the file, because both sides would fall back to the key. Literal text pins down both the shipped wording and the way the counter is appended. The cost is that rewording an objective means updating the tests, and I accept that for text players see.

The counters have to keep their shape: the translated label, a space, and "(n/m)" in brackets, as in "Store food (3/6)" and "Train farmers (1/2)". The ordering of both lists stays as it is. Keep-trees comes first among completed objectives in the second scenario, and the health objective appears at the end of the active list once food and seeds are done. Objectives without a counter, such as "Place a dwelling", "Nobody dies" and "A villager loses health", must come out as bare text with no trailing bracket. The game-over message includes its full stop.

Beyond these assertions, the English file needs entries for every key these scenarios touch: the end-day, store food, seeds and fiber, skilled farmers, keep trees, health lost, place and finish dwelling, finish thatch, nobody dies, and the villager-died message. The other language files must hold the same set of keys, so that switching language never leaves a key showing. The tests that look up the victory panel's `unlockedCharacterTitle.Key` still compare against the key "UnlockedCharacter". That field holds the key, not rendered text, so it stays as it is.

The tests should pin down exact English strings for each objective in both the active and completed lists at every step: on reveal, partway through progress, on completion, and after reloading the second scenario with partial stock. They should also cover the game-over text. The "1" badge for new objectives and the cleared flags in the save data do not depend on language and keep their current checks.